The "giao hàng khác shop" (deliver from another shop) option stays off whenever the shop list that fills the delivering-shop combo is not loaded, even though the enclosing condition already says it applies. Separately, the e-commerce employee assignment lookup crashes when the API response deserializes to nothing. Both should behave predictably.

Right now g_IsCR_GiaoHang_KhacShop is set to true only inside the inner block that binds cb_ShopGiaoHo to ds.Tables[9] with Code and Name as value and display members. Whether the option is enabled should depend on the outer condition, the one paired with the else branch. Filling the combo is only about data. When that inner block is skipped, probably because the table is empty or missing, the flag stays false, and the feature silently disappears. I'll set the flag right after the inner block, still inside the outer branch, so data loading and enablement are decoupled. One thing still needs a look: code that reads the flag may assume cb_ShopGiaoHo has a DataSource, so an empty combo with the flag on has to be handled there.

In the employee assignment method, JsonConvert.DeserializeObject can return null, for example when the body is "null" or empty. The code then calls lstResult.Count and throws. I'll guard with a null check so it returns null, the same as for an empty list. Tests should cover a null response, an empty array, and a normal response that returns the first element.